The shop tab fragment inflates its layout and looks up its views through `Resources.Layout` and `Resources.Id`. That is not the Android resource class this app generates, which is `Resource`. The settings tab has the same problem, and the new sign-in screens already use `Resource`. Because of the wrong name, these lookups don't resolve against the app's generated resource IDs, so the project can't build cleanly. Every layout and view reference in the shop tab should point at the app's generated resource class. The screen should then work as before, with the remove-ads price cards for 1, 3 and 6 months still usable.

Right now `OnCreateView` in the shop fragment gets its payments service from the container, inflates `fragment_tab_shop`, and fetches the removed-till text, the ads text, the three price labels, three check images and three `CardView`s. Each card's `Click` handler calls `_payments.PayRemoveAds` with 1, 3 or 6 months, unless `_disabledMonths` already equals that value. Every ID in this code is written as `Resources.Layout...` or `Resources.Id...`. In Xamarin.Android the generated class is `Resource`, and that is what the new `LoginActivity` and `SignInFragment` use (`Resource.Layout.activity_login`, `Resource.Id.si_et_email`, `Resource.String.sign_up`). Inside a Fragment, the bare name `Resources` is probably the `Resources` property returning `Android.Content.Res.Resources`, and that has no `Layout` or `Id` members. So these references don't bind to the generated IDs.

The fix is to replace `Resources` with `Resource` in every layout and ID lookup in this method and leave everything else alone. I could add a using alias for the old spelling, but the fragment's own `Resources` property would hide that alias, and it would keep two spellings alive. The rest of the project has settled on `Resource`, so I'll follow it. I'm not changing the click handlers, the `_disabledMonths` checks or the calls to `PayRemoveAds`. This is purely about how the names resolve.

The settings fragment needs the same fix across all its lookups: `layout_backup`, `b_backup`, `cb_automatic_backup`, `b_dump_data` and the rest. There are probably other files with the old spelling as well, so I'll search the project for `Resources.Id` and `Resources.Layout` and make sure nothing is left. I should also check that every ID I reference in this fragment, from `tv_ads_removed_till` to `cv_ads_6m`, actually exists in `fragment_tab_shop`. A wrong name would only fail to compile, but an ID that exists in a different layout would compile and then return null from `FindViewById`. In that case the later `Click +=` on a card would throw a null reference.

There isn't much logic here to unit test. The main check is that the project builds. After that, a UI or instrumentation test that opens the shop tab should confirm that none of the looked-up views are null and that tapping each card reaches `PayRemoveAds` with the matching month count. It should also confirm that tapping the card for the month count already in `_disabledMonths` does nothing.